Framing dimensioning silently drops dimensions on some beams. When a reference on the view plane has no face (FI) or no edge (E), or when a cut on a parsed beam has no CutData, a null is dereferenced, the surrounding catch swallows it, and the pass returns only what it collected before the failure. Such references and cuts should be skipped instead, so the remaining references and cuts are still processed. Separately, total horizontal and total vertical dimensions are drawn whenever a pair is found, even when the measure rule turns those totals off. The rule's settings should be respected.

Today the filter that keeps references not inside any cut tests two things per cut: whether a cut face's GUID equals the reference's FI.GUID, and whether a cut edge matches the reference's E curve in either direction. Neither FI nor E is checked for null. One null throws, the catch gives back only the references gathered so far, and every later reference is lost. The cut loop further down has the same shape. It skips void cuts and cuts whose Position is None, but it reads cut.CutData without a check, so one cut without data ends the whole pass.

For the references I put the null check inside each Any predicate, so each test applies only when the reference has the data it needs. The outcome for a missing FI needs care. That Any then yields false, so the negated term is true, and the reference's fate rests on the edge check alone. The same holds the other way round. If both FI and E are null, the reference counts as not inside any cut and is kept. That seems right, since nothing ties it to a cut. I could instead drop references with missing data before the loop, but that would also discard ones the other test can still place correctly. For the cuts, adding cut.CutData != null to the skip condition matches how void cuts and cuts without a position are already treated.

The total dimensions are a separate gap. The pair for TotalHorizontal or TotalVertical is looked up and measured whenever it is not null, and the rule is never consulted. I add _measureRule.MeasureHorizontalTotal and _measureRule.MeasureVerticalTotal to those conditions. The pair lookup still runs even when the total is off. That is wasted work, but it keeps the change small. I still need to check that these rule properties default to true, so existing setups keep their totals.

Tests should cover several cases. A reference with null FI and a matching edge should be excluded. A reference with null E and a matching face GUID should be excluded. A reference with both null should be kept. References after these should still be processed. A beam with a CutData-less cut between valid cuts should still yield measurements for the valid ones. Finally, turning either total flag off should suppress only that total.